Several model and mesh commands give wrong results. Compare Model (single thread) skips Stem points whenever other rows come before them in the table, so its mean and mean-square distances are wrong. Cut North/East/South/West on an imported model only cuts the first side. Object Volume always reports a surface of 0.00. After Create Mesh, Mesh Surface and the tree macro do not yet see the new mesh, so the macro can write another tree's area. Each of these should report the correct values for the current data, and tests should pin them down.

I start with the single-threaded compare. The loop walks VerticalList by index j, but it decides whether to measure a point by checking ds.Tables[0].Rows[j][8] for "Stem". VerticalList seems to hold only the Stem rows, so j indexes a different list from the table. If the table begins with Vertical, Reference or Camera rows, the check looks at the wrong row, and Stem points are skipped or miscounted. I think the filter was already applied when VerticalList was built, so the simplest fix is to measure every point in the list. I will confirm how VerticalList is filled before I rely on that. Mapping the indices back to table rows would also work, but it keeps the same check in two places.

The test puts four non-Stem rows first and then eight Stem points at heights 0.5 to 2 above a plane at Z 0. I expect the message "1.125, 1.4375", which is 9/8 and 11.5/8. That pins both the count of points and which points are used.

The four-direction cut fails for a different reason. After each direction the handler calls RedrawPoints, which clears the view, and the imported model m is not added back. The later directions then have nothing to cut. One option is to stop RedrawPoints from clearing, but other callers probably depend on that behaviour. Instead I will add m back to singleViewportLayout1.Entities after the redraw when WorkingWithObjects is set. The test uses four Stem points around the Z axis and a square prism with |x|, |y| <= 5 from Z 20 to 60. It expects rows 301 to 304, labelled North, East, South and West, at ±5 on the right axis, each at Z 20, 40 and 60. I sort the rows with an ordinal comparer so the order of the rows does not matter.

Object Volume reports volume from VolumeProperties but never computes sumArea for the mesh, so the surface stays at 0.00. I will reset sumArea and sum Triangle.Area over msh.Triangles, the same way the tree macro does. For the saved box with volume 24 and Z from 1 to 5, the surface becomes 52.00. It must also be 52.00 after a round trip through the saved OBJ.

Create Mesh starts the Delaunay with StartWork and returns straight away. The mesh only reaches the scene later, in viewport1_WorkCompleted. The macro and Mesh Surface read `surface`, so they probably see the previous tree's mesh or none at all. I could make the macro wait for the completion event, but every caller that reads `surface` would need the same wait. So I will run the triangulation with DoWork, set `surface` from computation.Result, and then call viewport1_WorkCompleted myself so the scene is still updated. The cost is that the UI blocks while the triangulation runs. I think that is acceptable for these point counts. I still need to check that WorkCompletedEventArgs built this way carries the result the handler expects.

The existing tree macro test used the same ring for both trees and only matched the numbers with a regex. I will give tree 1 a 4 x 2 rectangle and tree 3 a 6 x 2 rectangle, and assert the exact lines: area 8.00 and 12.00, volume 0.00, and ratings 2 and 5. The create-mesh test also changes to three rings of eight points each, all at Z 0, with radii 10, 7 and 3.5. Points on one circle are a hard case for Delaunay and can give overlapping triangles. The test expects 38 triangles, and a Mesh Surface of 282.84, the area of the outer octagon, which would come out larger if triangles overlapped. It reads the mesh straight after the click, which only works because the triangulation now finishes before the click returns.